Evidence found in the guild leader's house at night is filed against the wrong value under the politics quest. It should be recorded with the current guild's own code, so that later quest checks recognise it as evidence against that guild.

FoundTheEvidence ORs facts 9 and 10 under PoliticsQuest using c.GuildFact as the value. That puts whatever GuildFact holds into the fact, not the guild's identifying bit. The existing test expects fact 10 to read 4, which probably reflects that value rather than the guild. Code that later asks "is there evidence against guild X" would test the guild's bit and miss it. The fix is to pass c.GuildCode in both Update calls, so the value filed is the guild's own code. GuildFact stays in use elsewhere, so I leave it alone and only change the value argument.

Because Update uses EventUpdate.Or, facts already holding other guilds' bits keep them, and adding this guild's code just sets its bit. The existing test's expectation for fact 10 changes from 4 to 1. I will also add a test that sets GuildCode to 8, seeds a fact with that bit, forces the evidence to be found with high skills and attribute 3, and checks that fact 9 reads 8.